Two problems show up when working with volumes. When the model is turned so it is seen along X, the slice plane contains the Z direction, and the slice's proxy polygon comes out scrambled: its fan triangles no longer follow the outline or face one way. Separately, loading a second volume leaves the gradient and transfer-function views of the first one alive, so repeated loads leak GPU resources. Slices should form a proper, consistently wound fan in any orientation, and each load should release the views it replaces.

The proxy geometry sorts the plane/box intersection points by an angle around their centroid Pc, but that angle comes from Atan2 of only the Y and X offsets. The code's own comment admits the flaw: if the slice plane contains Z, the XY projection collapses to a line, and the sort no longer traces the outline. I prefer measuring the angle inside the slice plane itself. I take u as the direction from Pc to the first point and v as the normal crossed with u. Before the cross product, I flip the normal to face +Z when its Z is negative. Then, wherever the XY projection still works, the new order matches the old one and existing behaviour stays. When Z is exactly 0, as with a UnitX normal, no flip happens and the winding follows the normal as given.

ProcessVolume overwrites _filteredGradientTexSrv and the transfer SRV without disposing the old ones, as its summary says. Each view should be disposed just before it is replaced, with a null check for the first load. While I am in there, I want to fix some nearby problems. The first compiled bytecode is never disposed. The textures are built after their DataStream is disposed, even though the DataBox points into that stream. The dispatches round group counts down, so sizes that are not multiples of 8 lose voxels. Whether the shaders guard against out-of-range threads still needs a look.

The tests should pin down two things. For Slice(Vector3.UnitX, 0), the box's fan of 12 vertices should give every triangle a cross product with a positive dot against UnitX. Calling ProcessVolume twice with the same metadata should leave the first views disposed and the current ones live. The temp file must be deleted only after the second call, since each call reads it.